The invoker class in Com.Telterex.Infra declares a long run of static Delegate cb_ fields and IntPtr id_ fields. Many of them are never read or written anywhere in the class. They add noise to the build as unused-field warnings, and they make it hard to tell which Java methods the invoker really binds. I want the class to declare only the callback and method-ID slots that something in it actually uses. Every binding that works today must keep working. The explanatory comments about JNI naming and caching should stay.

Right now the class pairs each Java property with up to four fields: a static cb_ delegate slot for a getter or setter handler, and an instance id_ slot that caches the JNI method ID on first use. The list reads as though every property has its full set, but usage does not follow that pattern. Some getters have a registered handler and no invoker body. Some invoker bodies look up an ID but never register a callback. Some entries, such as cb_getAdvertisingId, cb_getCallTime or cb_getTurnWiFiOnStartup and their id_ partners, look unreferenced altogether.

I treat each field on its own rather than each property. A cb_ field earns its place only if a Get…Handler method lazily fills it. An id_ field earns its place only if an invoker method passes it to a method-ID lookup. So I drop cb_getLastTagTimes but keep id_getLastTagTimes. I drop id_getMinRssiForConnecting and id_setMinRssiForConnecting_I but keep cb_getMinRssiForConnecting and cb_setMinRssiForConnecting_I. I drop cb_getUseZipedFileLogger and keep cb_setUseZipedFileLogger_Z. Removing whole properties at once would be wrong, because it would break whichever half is still in use. Adding stub handlers so every property has a full set would only add more dead code.

One alternative the file suggests is to silence the warnings with a pragma or an attribute and leave the fields in place. I reject that. The warnings are correct, and hiding them would also hide future mistakes. The Sdk.Common files get the same kind of cleanup for their cb_ fields, so the projects stay consistent.

The doc comments explain naming conventions: the _Ljava_lang_String_, _J, _Z and _I descriptor suffixes, static cb_ versus per-instance id_, the getter/setter pairing oddities, and the TelteRexToastLevel descriptor. I keep all of them, even where the example field they sat beside goes away. They still describe how the remaining fields are named, and they remain useful to readers. They will now sit above different neighbours. A comment that names a field which no longer exists, such as setCallTime_J, reads as an explanation of the convention rather than a pointer. That is acceptable, but I should check that the compiler does not complain about summaries that stack on one member.

The main risk is removing a field that something still references. For each name I have to search the whole class for uses, including the Get…Handler bodies, the n_ marshal methods and the invoker overrides, and not just this declaration block. Reflection or string-based lookup by field name would not fail at compile time. I believe the binding layer finds handlers through the Register attribute's connector string rather than the cb_ field name, but that still needs a look. Partial class declarations elsewhere in the project could also use these fields, so the search has to cover them too.

A test should confirm three things. The project builds cleanly, ideally with unused-field warnings treated as errors for this file. Every Register connector string still resolves to an existing handler method whose backing cb_ field is declared. At runtime, calling a representative getter and setter through the invoker still returns and stores values correctly. That check should cover a string property, a long property, a boolean property and an int property, to exercise each descriptor family.